The COM terminal form has fallen out of step with the shared serial and loop-state enums. It still checks for the port's "opened" state and the WiFi loop's "Run" and "Idle" states, but the shared code it builds against uses different member names. The terminal should compile against those enums again and behave as it does now. That covers the open-port guard, typed keys sent only when the port is open, the receive loop, and the WiFi loop's start, failure reset and scan.

The form compares com's openState against clsCom.E_OpenState.opened in three places. In isComOpen it shows "Com port closed" and returns false when the port isn't open. In txtTerm_KeyPress it ignores keys unless the port is open. In the receive loop it breaks out once the port leaves that state or the button is cancelled. The WiFi code does the same with clsCom.WifiLoopState and Util.E_loopState. It polls up to ten times with a 9 ms delay for Run, sets the state back to Idle on the failure path, logs "WiFi loop failed to start" if it still isn't Run, and WiFiUDPscan keeps looping while the state is Run. The shared enums probably now spell these members Open, run and off, so every one of these references fails to compile.

The fix is to follow the enums' names rather than add aliases or bring the old names back in the shared code. Other modules probably already use the new spellings, and keeping two names for one state invites drift. The change that needs care is Idle becoming off. On the failure path the loop state has to return to the "not running" value, and off is that value, so the meaning holds. Opened to Open and Run to run are straight renames. No condition, comparison or timing changes. Any other form or module that still uses the old names needs the same look.

Tests should pin the behaviour, not the spelling. With a pseudo-terminal pair, an open port should let typed characters reach the device while the terminal shows only received data. A closed port should give the "Com port closed" message. The receive loop should end when the port leaves Open. For WiFi, a loop that never reaches run should leave WifiLoopState at off after the failure path.